The flight loaders do not agree on what the trip-type values are called. This file checks `AirplaneTripType.Return` and `AirplaneTripType.Oneway`, and another merchant checks `AirplaneTripType.Roundtrip`. Adding a merchant or changing the enum means guessing which spelling applies, and a mismatch stops the build.

There should be one shared definition of the trip type with exactly two choices: one-way, and outward plus return. Every loader should refer to them by the same names. Request and parsing behaviour for each merchant must not change.

This loader branches on `query.TripType` in many places. It picks the round-trip XPath for the route header. It switches the outbound rows to a nested table for "ltu" and "airberlin" on round trips. It decides whether to parse inbound details. It builds the `type=` query parameter as "rt" or "ow", and only adds the duration block for round trips. It also gates caching of an itinerary. Right now all of these compare against `AirplaneTripType.Return`, and the caching gate also compares against `AirplaneTripType.Oneway`. Another loader compares against `AirplaneTripType.Roundtrip` for the same idea. The trip type is spelled inconsistently across merchants, so it is unclear which names the enum is meant to expose.

I want a single enum with two members, `OneWay` and `RoundTrip`, living with the other shared enumerations in `FenriTor.Indexus.Common.Enumeration`. I will rename every use to match. I considered adding alias members so that `Return` and `Roundtrip` keep compiling next to `RoundTrip`. That would keep the confusion alive and leave the next person with three names for one value. One spelling per value, enforced by the compiler, is the point. So the fix is a mechanical rename at every comparison and no change in logic.

Edge cases. The comment above the `type=` parameter still mentions "Undefined". The ternary sends "ow" for anything that is not a round trip, so that behaviour is unchanged. The caching condition in this file accepts only the two named cases, and with a two-member enum that test now covers every value. Comments elsewhere say that other trip types are never cached. Those comments become moot rather than wrong, though I might tidy them.

Because `OneWay` is the first member, a query that never sets `TripType` will default to one-way. I need to check whether any caller relied on an earlier default. I also need to check whether anything persists or serializes the trip type by number or by name, since a renamed member would break name-based round-tripping.

Beyond this file, I have to find every use of the old names and switch them. That includes the loader that sends `typeTrajet` as "2" or "1", the one that posts `tripType` as "RT" or "OW", the one that sends an empty `departureDateR` for non-round trips, and the ltu/airberlin parser with the same nested-table layout. The old enum definition also has to go or be redirected, and each project's using directives must point at the common namespace. A build that still finds `Return`, `Oneway` or `Roundtrip` anywhere means a site was missed.

Tests should pin the outgoing request per merchant. A round-trip query must produce "type=rt" and include the duration here. It must produce "typeTrajet=2", "tripType=RT" and a filled `departureDateR` at the other merchants. One-way queries must produce the opposite values. On the parsing side, a round-trip itinerary should be cached only when both `FareDestinationTo` and `FareDestinationBack` are non-empty. A one-way itinerary should be cached with just the outbound list.